Our database helper hides errors and leaks registry handles. A failed operation such as a bad login is swallowed, so callers later hit a confusing secondary error instead of the real failure. Registry keys opened for settings are never released. We want the original exception surfaced and the keys closed.

The two registry helpers open a subkey under HKLM, read a value or the subkey names, and return without closing the subkey. The handle stays open until the finalizer runs. A sibling routine elsewhere already closes its subkey before returning. I add a Close on each key after the read, and make the same fix in the other handler class that has copies of these helpers. A using block would also work, but an explicit Close keeps the methods close to their current shape and matches the existing pattern.

Further down, a try block ends in a catch(Exception) with an empty body. Any failure there vanishes, and the method returns as though it succeeded. If that block opens the connection, which is probably the case, a failed login shows up later as an InvalidOperationException from the next command rather than as the SqlException that caused it. I make the catch rethrow with a bare throw, which keeps the original stack trace. Wrapping or logging would hide the real type from callers. The test for a coded password with no coder available should now expect SqlException from ExecuteScalar instead of InvalidOperationException.